In InstantiateTiger, the fields that drive the periodic tiger sound are called timeLimit1 and timeCounter1. The names say nothing about their purpose, so anyone reading Update has to trace the code to learn that they pace the tiger clip. They should be renamed to describe what they do, with no change in behaviour.

Right now Start sets timeLimit1 to 5.0f. Update adds Time.deltaTime to timeCounter1 each frame. When the counter reaches the limit and NOOFTIGERSLEFT is above zero, Update calls SoundScript.Instance.PlayTigerClip() and sets the counter back to 0. The only place these fields are used is this sound timer. The trailing "1" hints at a second timer, but no other counter is declared in the fields I can see, so the suffix only confuses. I'll name both after the tiger sound so the comment about the five-second interval matches the code it describes.

Both fields are private, so the rename affects only this file. The inspector is not involved because neither field is public or serialized. The logic stays exactly as it is: the >= comparison, the reset to 0, and the check on tigers remaining. I'm doing the same kind of cleanup in CrossHairMovement, where the SmoothDamp velocity variable is called tempVec. Since nothing else in the code changes, a quick manual check that the clip still plays every five seconds while tigers remain is enough.